The diagnosis entry dialog (FrmDiagnoses_TY) has no test for the most basic job a doctor does with it. The doctor clicks into the empty row of the western grid, types a code and a name, and saves. The dialog should then fill in the diagnosis category (3), report "保存成功", store the line, and close with OK so the caller knows something was saved. Our test helper for typing writes cell values directly instead of clicking and editing the way a user does. Problems that only show up with real input therefore go unnoticed. I want that whole flow covered by a test that behaves like a user.

Today the Type helper takes the grid's new row by NewRowIndex and sets CurrentCell on it. It pumps messages once, assigns each cell's Value directly, and calls EndEdit a single time at the end. None of this goes through the mouse or the editing control. Grid behaviour that depends on a user entering the row or committing an edit is probably never triggered. That would include default values for a freshly added row, such as the category in clmZDLB00_, and per-cell end-edit handling. So the existing tests can pass while the real typing path in the form is broken.

I want the helper to act the way a user does. First it clicks the target cell: it takes the cell's display rectangle and raises a left-button mouse down and mouse up at its centre. DataGridView only exposes OnMouseDown and OnMouseUp as protected, so I call them through reflection rather than subclass a grid the form already owns. Then, for each column pair, it makes that cell current, calls BeginEdit, sets EditingControl.Text, and calls EndEdit. Text is what a keystroke produces, so the value passes through the grid's parsing and the form's edit handlers. Writing Value would skip both. After the click I read the row from CurrentRow rather than keeping a reference taken from NewRowIndex, because clicking the new row can create a real row and move the new-row placeholder.

There are edge cases. GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view, so the helper assumes the new row is visible, which should hold for these small grids. EditingControl is null if a column is read-only or the edit does not start, so the columns typed must be ordinary editable text columns. Every existing test that uses Type now goes through this stricter path, and I still need to check that they all pass. The dialog itself probably needs changes too, for example setting the category on a user-added row or setting DialogResult after a successful save. I still need to look at how FrmDiagnoses_TY handles that.

The new test clears patient 510 and opens the dialog with "2" and "7". It types J18.900 and 肺炎 into the western grid and asserts that the category becomes "3" right away. It then clicks btnSave and captures the message box. After the dialog closes, it checks that the result is OK, that the message contains "保存成功", and that stage "1" holds exactly "3:J18.900:肺炎".